The campaign team-editing screen cannot start a battle yet. It checks the team but never saves it or asks the server to begin the fight. Confirming should store the chosen team for the campaign that is being set up, show the error when a check fails, and request that campaign's combat when the checks pass. Only one request may be in flight at a time.

The snapshot already holds campaignId and errorMessage. CheckValid runs its checks in order, unknown campaign, then empty team, then too little food, and stops at the first failure with its message stored. Nothing builds the snapshot from the current campaign context, though, and nothing acts on a confirm. I'll add a parameterless constructor. It takes the local player's BattleTeam_Campaign team for the base class and reads the campaign id from CampaignMgr. That needs a small SetupCampaignName getter on CampaignMgr, which returns null when no setup is open, so CheckValid's unknown-campaign check catches that case.

TurnForward saves the team first with UpdateBattleTeams, even when a check then fails. That way the player's edits persist. On failure it shows the localized errorMessage and returns false. On success it respects BattleProgressContextLock so a double press can't send twice, sets the lock, fires the EditTeamConfirm tutorial trigger, and sends SendCampaignCombatInitReq with the campaign id. The test should cover three confirms: with no hero, with too little food, and after adding food. Only the third should send MSG_COMBAT_INIT_REQ, with campaign mode and the right name, and it should leave the saved team as the knight. The tutorial test probably needs to reset the TutorialMgr instance, since this test now initializes it first.